Several test classes each build their own DynamicMethod with hand-written IL to read a private native pointer off a managed wrapper. Examples are the ruler proxy's field and the template manager's getter. This copy-paste is noisy and easy to get wrong. The tests should read such pointers through one shared, short call.

Today RulerOf in the ruler-proxy tests emits IL that loads the argument and then reads HslRulerProxy's private m_Native field with Ldfld, all in one DynamicMethod. Another test does almost the same thing for HslDrawTemplateMgr, but it calls the private GetNative method instead of reading a field. The two copies differ only in the type, the member name, and whether the member is a field or a method. I'll put a single internal unsafe helper in the shared test-support file that takes the object and a member name. It uses the object's runtime type and tries a non-public instance field first, falling back to a non-public instance method.

Inferring the type from target.GetType() instead of passing a generic parameter keeps each call site to one line. The catch is that a subclass instance would miss private members declared on a base type. If neither a field nor a method matches, GetMethod returns null and emitting the Call probably throws, so a misspelled name fails loudly. The existing ruler and template-manager tests should still pass, which would show that both the field path and the getter path work.